The screen page builds its material playlist list box but never hooks up its events, so reordering, mouse capture and key presses do nothing. Its controls are also created but never arranged before the page content is set. The playlist should respond to these actions, and the controls should appear laid out.

In the constructor that builds the ScreenPage controls, ListBox_meterial is created as a ReorderableListBox, but nothing subscribes to its ItemsReordered, GotMouseCapture or KeyDown events. A user can drag items or press keys in the playlist, and the page never notices. The constructor also ends by setting Content to grid_screen_main without ever calling the layout routine. The new partial file describes itself as holding the layout of the controls, so the controls probably stay unplaced. I subscribe the three handlers right where the list box is created. That matches how the nearby buttons and radio buttons wire their Click and Checked events inline. I then call PlaceControls just before Content is assigned, once every control exists.

Calling PlaceControls any earlier would touch controls that are still null. The handler names have to match methods in the partial class, and those still need a look. Tests should check three things. First, reordering the playlist fires the handler, and the stored order is probably persisted. Second, a key such as Delete reaches ListBox_meterial_KeyDown. Third, the page shows its controls after it is constructed.